The ball-spawning code still casts the result of Instantiate to GameObject, either with an explicit (GameObject) cast or with "as GameObject". These casts are noise left over from the old untyped API. They should go so that spawning uses the typed Instantiate consistently across the game scripts.

PlayerController creates the first ball when the game starts, and creates it again on respawn while GUISettingss.lives is above zero. Both places wrap Instantiate in a (GameObject) cast. BlockPController does the same thing with "as GameObject" when it spawns a power-up ball. The generic Instantiate already returns the type of the object passed in, so if ball and powerup are declared as GameObject the casts do nothing. I still need to check that declared type before removing anything. If either field is typed as Object, dropping the cast will fail to compile. In that case the fix is to change the field's type, and I'd rather fix it at the field than keep casts on the call sites.

The change should not affect behaviour. Spawn positions, the GUISettingss.isStarting flag and the power-up cancellation on respawn all stay as they are. I'll make the same edit in BlockPController so the two scripts read alike. To test it, check that the project compiles, that a ball appears at start and after losing a life, and that a power-up block still spawns a ball moving downward.